The data-access classes declare their overloaded shared functions inconsistently. In clsDbGradeFed the retrieval family (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike) comes in several signatures spread across partial files, and the declarations do not follow one convention. Visual Basic requires that if any member of an overload set is marked Overloads, every member of that set must be, and a mix stops the build. I want the GradeFed retrieval overloads declared consistently across all partial files, so the class builds cleanly and existing callers keep calling exactly what they call today.

In this file, clsDbGradeFed has a transaction-aware retrieval API that takes an open SqlConnection and a SqlTransaction. Several names have more than one signature. GetDataTable exists unfiltered, with a ParamArray of SqlParameter for exact-match filtering, and with a single strfldGradeFedCode string. GetDataTableSort has the same three shapes with a leading strOrderBy. GetDataRow, GetDataRowLike and GetDataTable also share names with the connection-less versions in the other partial file of the same class. All of them are currently declared plain Friend Shared Function.

The compiler treats the partial files of clsDbGradeFed as one class, so each name's overload set includes members from both files. Visual Basic allows two forms: none of the members say Overloads, or all of them do. A mix is a compile error. The other partial file of clsDbGradeFed is adopting Overloads on its connection-less GetDataRowLike, GetDataRow and GetDataTable. Every transaction-aware member in this file with the same name therefore has to carry it too, or the build breaks. So I am adding Overloads to each of them here: GetDataRowLike, GetDataRow, all three GetDataTable variants, all three GetDataTableSort variants, and GetDataTableLike.

I could make both files consistent the other way instead, by dropping Overloads everywhere. That is what is happening to the Update subs in clsDbBatchProductTemplate, so either direction is legal. The constraint is per overload set, not per project. For GradeFed, the other partial file and the BoningEntry class are both moving toward Overloads on their retrieval functions. Following that here is the smaller and more coherent edit. The keyword has no runtime meaning in this class anyway. The class is NotInheritable with no base members of these names, so Overloads neither hides nor exposes anything.

The modifier does not change overload resolution, which is the main thing to get right. GetDataTable(conn, tran, "X") still binds to the String overload, not the ParamArray one, because a direct String-typed parameter beats ParamArray expansion. GetDataTable(conn, tran) still binds to the parameterless-filter version rather than an empty ParamArray. Behavior inside the bodies is untouched. GetDataRow still returns Nothing when no row matches. GetDataTableSort still concatenates strOrderBy into the ORDER BY clause, and an empty string still produces an invalid statement whose error comes back wrapped. I am changing only declaration modifiers.

Other code needs a look. Every partial file of clsDbGradeFed must end up consistent for each name I touch, including any GetDataTableSort or GetDataTableLike overloads in the connection-less file that I am not editing here. If one of those stays without Overloads, the build fails with the mixed-declaration error for that name. I should also search the other generated data classes for overload sets split across partial files, in case the same inconsistency appears under another name.

For verification, the important check is that the solution compiles with no mixed-Overloads errors for clsDbGradeFed. A small test should also pin down overload binding: calling GetDataTable and GetDataTableSort with a single string code should still run the code-equality query, and calling them with SqlParameter arguments should still use the parameter-filter path. That guards against a later signature edit silently redirecting callers to a different overload.